Order selections in the PostgreSQL data layer carry their own workaround for the criteria whose property names have a digit before a capital letter (SkuGroup2Start, Udf1End and the like). Reading one by ID goes through a special select with column aliases, and insert and update build extra parameters by reflection and regex. The shared naming between properties and columns should handle these fields the same way as every other field, so order selections read and write SKU_GROUP2_* and UDF1–5_* like any other entity, with no special-case code in this class.

Today this class does not trust the shared mapping for a handful of OrderSelectionInfo properties. The summary on the private Bind says why: DAHelper's naming rule turns SkuGroup2Start into SKU_GROUP2START, while the table and the BLL's where-fragments call the column SKU_GROUP2_START. So the class does two things. On the way in, Bind goes over every property, picks those matching the pattern of a digit followed by a capital, inserts an underscore there, and adds an extra parameter under the corrected column name before it hands off to DAHelper.Bind. On the way out, SQL_SELECT_INFO selects OS.* and also aliases each of those columns back to the collapsed name (SKU_GROUP2_START AS SKU_GROUP2START, UDF1_START AS UDF1START, and so on), so the mapper finds a column under the name it expects.

My plan depends on the shared rule in DAHelper already producing SKU_GROUP2_START for SkuGroup2Start. I still need to check that in ColumnName. If it does, the workaround is not just redundant but harmful. Bind would add a second parameter under the same name DAHelper.Bind already produces, and the aliases in SQL_SELECT_INFO would feed the mapper names that no longer match any property. The fix belongs in the shared rule, not in one DAL class at a time. Other entities probably have names like Udf1 too, and a per-class patch leaves each of them to discover the problem on its own.

With that in place, the class gets simpler. Both GetOrderSelectionByID overloads go back to plain SQL_SELECT plus SQL_KEY, the way the rest of the file reads. SQL_SELECT_INFO goes away. InsertOrderSelection and UpdateOrderSelection pass DAHelper.Bind directly to Write, and the private Bind goes too. That leaves System.Reflection and System.Text.RegularExpressions unused, so those usings go as well. SQL_INSERT and SQL_UPDATE already name their parameters @SKU_GROUP2_START, @UDF1_END and so on, so those texts keep working as long as the shared rule yields those names.

A related cleanup is due elsewhere. The billing credence query rewrites the caller's "BC.CREDENCE_TYPE + BC.DOC_TYPE" into "||" inside its own method. That is the same kind of local patch over a dialect mismatch. Once that concatenation is dealt with outside the method, probably where the fragment is built, the query should append sqlParam unchanged. One catch: the old code guarded against a null sqlParam with "?? string.Empty", and plain concatenation of a null string in C# also gives an empty piece, so that behaviour holds. I still need to confirm that every caller now sends PostgreSQL-ready text.

For edge cases, I want to check every property in OrderSelectionInfo that has a digit, not only SKU_GROUP2 and UDF1 to UDF5. The old regex caught any digit before a capital. A property with a trailing digit and nothing after it, if any exists, was never touched by the workaround and must keep mapping as before. Properties with no digits, like CityBegin or MaxOrders, go through the shared path both before and after. Null values in the UDF ranges have to stay null and not turn into empty strings.

A test should round-trip an OrderSelectionInfo with distinct values in SkuGroup2Start/End and every Udf1–5 Start/End. It should insert, read back by ID through both overloads, and assert that each value comes back in the right property. Then it should update those fields and read them again. A unit check on the column-naming rule itself, asserting SkuGroup2Start maps to SKU_GROUP2_START and Udf5End to UDF5_END, would pin down the assumption this cleanup rests on.